The fixed-function matrix helpers in the IxtaDor namespace write each new matrix into the matrix stack (`sMatList`) with an explicit cast to `ValueType`. That cast ties every writer to one storage type for the stack. It also breaks or becomes misleading when the stack's element type changes.

The matrix helpers should store a `Matrix4x4` directly. The stack can then change how it holds matrices without touching each helper. `LoadIdentity`, `LookAt`, `Ortho`, `Frustum`, scale and `Translate` must behave exactly as before.

Each of these helpers works the same way. `U_LoadIdentity` takes `Matrix4x4.Identity`. `U_LookAt`, `U_Ortho`, `U_Frustum`, the scale helper and `U_Translate` each build a matrix with the matching `Matrix4x4.Create*` call and combine it with the current top, which they read back as `(Matrix4x4)sMatList[sMatIdx]`. Every one of them then stores the result as `(ValueType)c`. The explicit box says the stack is typed loosely. Since `sMatList`'s declaration is probably being retyped elsewhere, those casts either stop compiling or just add noise.

I am dropping the `(ValueType)` cast on every write and assigning `c` directly. This works whatever `sMatList` ends up holding. If the element type is `Matrix4x4`, the assignment is exact. If it stays an object-like type, the boxing happens implicitly. I am leaving the `(Matrix4x4)` casts on the reads in place. They are harmless either way and keep this change narrow. Removing them can come later once the stack's type is settled.

I still need to check the writers that are outside these helpers. `U_PopMatrix`, the push counterpart and whatever initialises `sMatList` probably copy or create entries and may carry the same cast. Anything else that reads `sMatList` as a raw object needs a look too.

A test should do three things:
- Load identity, apply a translate and a scale, and assert that the top equals the expected product.
- Push, modify the top, pop, and check that the earlier matrix comes back unchanged.
- Run `U_Ortho` and `U_Frustum` with known bounds to pin the results to the corresponding `Matrix4x4` factory outputs.